The ICMS totals and the CIAP asset updates are wrong when an EFD file is imported. In the ICMS summary records, an entry with an empty ICMS or DIFAL value still gets added to the totals whenever its CFOP starts with the second or third prefix. The same happens in the DIFAL-specific check for most of the listed CFOPs. G125 movements are also dropped unless their date is exactly the period date from the 0000 header. The totals should count only non-empty values for the listed CFOPs. A G125 should apply when it falls anywhere in the header's month, so the reported amounts match the file.

In the branch for `Textos.RegistroResumoIcms()`, each condition takes the form `mapa[5] != Textos.Vazio() && A || B || C`. In C# `&&` binds tighter than `||`, so the empty check guards only the first CFOP prefix comparison. A record with an empty field 5 (or field 6 for the DIFAL total) and a CFOP starting with `PrefixoCfop02` or `PrefixoCfop03` still reaches `Convert.ToDouble` on an empty string. That adds to `TOTAL_ICMS` or `TOTAL_ICMS_DIFAL`, or more likely fails conversion. The existing comment even says only the first comparison is guarded. The DIFAL list from `CfopDifal01` through `CfopDifal11` has the same flaw.

The fix is to wrap the whole OR chain in parentheses so the empty check covers every alternative. I considered moving the empty check into a separate early `continue`. But each condition checks a different field (5 or 6), and the third block also checks field 5, so grouping each existing condition is the smallest change that keeps the structure readable. In the DIFAL condition there is already a trailing closing parenthesis after `CfopDifal11`. I have to close the new group right after that last comparison and keep the outer `if` parenthesis. I also rewrite the comment so it states that the empty check guards every comparison.

An edge case remains: `mapa[3].Substring(0, 1)` still runs whenever the value field is non-empty, and it would throw on an empty CFOP. This change doesn't address that. Record layouts probably always carry a CFOP there, but I'd want to look.

The second issue is in the G125 loop over `lista_Bens_ciap`. Today a match requires `obj.data` to equal the parsed field 3 date exactly. `obj.data` starts as the 0000 period date set in the G130 branch, so any G125 dated on another day of that month never matches and the asset is never updated. Comparing on year and month instead lets any G125 within the header month apply. After the first match, `obj.data` becomes the actual G125 date, and later comparisons against it still work within that month. The loop still stops after the first match. Parsing `mapa[3]` several times is redundant; I may parse it once into a local, but behaviour is the same either way.

Tests should pin down several cases. A summary record with an empty field 5 and a CFOP starting with the second or third prefix must leave `TOTAL_ICMS` unchanged. The same must hold for field 6 and `TOTAL_ICMS_DIFAL`. A DIFAL CFOP such as `CfopDifal05` with an empty field 5 must be skipped. Non-empty values must still accumulate. A G125 dated mid-month must update the matching asset. One dated in a different month must not.